In the stage select screen, the local variable that holds the colour tag for the stage's battle power number is just called `str`. The name says nothing about its purpose, so the red/yellow/white colouring logic is harder to read and easy to confuse with the other strings built nearby. It should have a name that says it is the battle power colour, with no change in what players see.

In the stage panel update, `str` starts as the white tag "[ffffff]". It becomes "[ff0000]" when `power >= playerbp`, or "[ffff00]" when `power >= playerbp / 2L`, the halving being integer division on longs. It is then placed between the "battlePower" message and the number appended to `underStr`. That block sits beside `underStr`, `stageTypeVal` and the label text, and the generic name hides that this string is only ever a colour tag. I am renaming it to `powerColor` at its declaration, at both reassignments, and where it is used in the `underStr` concatenation. It is a local, so nothing outside this method needs to change.

This is a pure rename. I am leaving the thresholds, the tag values and the existing comments alone. The comments describe the colours and the second `CalcStageBattlePower` call by behaviour, not by variable name, so they still read correctly. Any check should confirm the colouring is the same as before. Per the existing comment, with a player value of 1000, a stage of 600 shows yellow and 400 shows white, and a stage at or above 1000 shows red.